When a ParagraphText is serialized through the designer, its font scale is dropped. Code generation calls a constructor that takes only text, font, format and bounding rectangle, so a paragraph whose scale was set comes back at the default after the designer reloads. The serialized form should keep FontScale, the same way editing in the property grid already does.

The type converter's ConvertTo produces an InstanceDescriptor by looking up a ParagraphText constructor with the types string, Font, StringFormat and Rectangle2D, and passing Text, Font, Format and BoundingRectangle. FontScale never reaches the generated code. CreateInstance, used when the property grid edits the value, does pass FontScale, and its comment says outright that the serialized form does not. That mismatch is the bug: a scale set in the grid lasts until the form is regenerated, then it is gone.

The fix is to target the constructor overload that takes a Scale between Font and StringFormat, and to add paragraph.FontScale at that position in the argument array. The comment above the lookup warns that if the signature does not exist, GetConstructor returns null and code generation fails. So I still need to confirm that ParagraphText really has that exact five-argument overload, in that order. The CreateInstance comment also has to change, from "unlike" to "like". A test should round-trip a ParagraphText with a non-default FontScale through ConvertTo with InstanceDescriptor. It should check that the descriptor's constructor is not null and that invoking it gives back the same scale.